The CSA S16-2014 equation classes still pass the old all-caps priority values (LOW, HIGHEST) to AddEquationToLog. The priority enum has been renamed to use Pascal-case members, so these call sites need to move to the new names. Otherwise the equations project does not line up with the framework and probably will not build. Each equation should keep the priority level it logs at today. For this moment equation (Vr times eccentricity, citing AISC p. 10-105), that level is low.

This equation logs the moment as the shear Vr times the eccentricity ecc. It has two branches. When MustApplyTimesFactor(TimesFactor) is true, the log line includes the times factor. Otherwise it logs the plain product. Both branches pass "AISC p. 10-105" as the reference and EQuationPriority.LOW as the priority. The EQuationPriority enum is now being moved to Pascal-case member names, so every call site that still uses the old all-caps spelling stops compiling.

The fix here is to replace LOW with Low in both branches. I want a direct rename, not a mapping, because the goal is to keep each equation's logging level the same. In the other equation files, though, HIGHEST becomes High. I still need to check whether the new enum really has no separate "highest" level, so that High is the right match and not a quiet downgrade.

Nothing else in this method changes. The format strings, placeholder indices, nomenclature indices (24, 47, 8) and the ToSmartString unit types stay the same. So the rendered text should be identical and only the priority token changes. Sibling files also drop an unused `using ConnectionDesignFramework.Structs;`, which suggests the enum or its namespace is being reorganised. If this file has that import too, it probably needs to go. The other equation classes in this namespace need the same sweep, or the build still fails. A test should log this equation with TimesFactor both applied and not applied. It should confirm that the entry is tagged with the low priority and that the output text matches what it was before the rename.